The daily-tasks config loader names its local variables after something else. The parsed CSV table is called sessionConfig, and each row's model is called cnbCoinRewardsItemModel, although it holds a CNBDailyTasksItemModel. These names look copied from another loader, and they mislead anyone reading or changing the parsing. The daily-reward loader has the same leftover names. Both loaders should use names that say what the values are, and they should behave exactly as they do now.

The loader builds the "CSVTable/" path from configPath and reads it with CSVLoader. It then walks every record and, for each header, fills one field of a CNBDailyTasksItemModel: Order through Convert.ToInt32, Type through Enum.Parse into DailyTasksType, Description as raw text, and Condition and Reward through float.Parse with CultureInfo.InvariantCulture. After the loop it sorts by Order. The logic is fine. The trouble is the names. The table is called sessionConfig and the per-row object is cnbCoinRewardsItemModel, which points to a coin-rewards model that has nothing to do with daily tasks. In the reward loader the same names sit on a CNBDailyRewardItemModel.

I'm renaming sessionConfig to table and the row variable to model. These names are short and generic, so they fit both loaders and any other loader that copies this shape. Naming the row after its type, such as dailyTasksItem, would work too, but it invites the same drift the next time the block is copied. This is a pure rename. Each loader must keep its parse calls, the culture argument on float.Parse, the header strings, the BoxReward split-and-pair loop in the reward loader, and the sort. The existing comments on Enum.Parse throwing and on '.' decimals stay where they are. I'm not fixing the throwing behaviour they describe here, because that would change behaviour in what should be a rename.

Every use inside the loop has to move to the new names, including the final config.Add. A missed reference would simply fail to compile, so the compiler checks that part. No behaviour changes, so no new test is strictly needed. A test that loads both tables and compares the resulting lists, including the Order and day sorting, would confirm that the output is identical.